Special tiles such as the mine look up and replace cells by raw layer numbers: 2 for the street beneath and 3 for their own layer. These bare numbers hide which layer is meant and invite mistakes if layers are ever reordered. Tile code should name its layers instead.

Right now SPTileMine's DrawTile reads the street tile under it with GetTile(2, …) and refuses to draw if that cell is empty. When the car hits it, the mine clears itself with SetTile(3, …, null). The same literals appear in the trap, start, portal, booster, checkpoint and other special tiles, and in PipeTile. Nothing about 2 or 3 says "street" or "special". Level appears to have, or is getting, an ELayer enum with STREET and SPECIAL, so I'll cast those to int at each call site. I won't change GetTile/SetTile to take the enum, because that would ripple into every other caller.

Behaviour must not change. STREET has to equal 2 and SPECIAL has to equal 3, which I need to confirm in the enum. A test should place a mine on a street tile and one on an empty cell, then check that drawing and removal on collision work as before.